At the maximum level, the level-up progress bar and the "progress with prize" preview break: the current and next level thresholds are equal, so the value comes out as NaN or infinity instead of a full bar. Also, lowering a player's level sets their experience to the wrong threshold, probably the next level's. Both should give sensible values.

LevelUpProgress and LevelUpProgressWithPrize both divide by NextLevelExp minus CurrentLevelExp. At the last level these two are equal, so the float division gives NaN or infinity, depending on the numerator. I will guard both: when the thresholds match, return 1f, meaning the bar stays full. I leave the normal division unchanged. Clamping the result elsewhere would hide the problem rather than define the last-level case, and a short comment should record that intent. Whether the prize preview should also be capped above 1 in the normal case is a separate question that I leave alone.

In the level-setting method, the branch for level < Level assigns _experienceDefs[level].Experience. If levels are 1-based and the defs are 0-based, which is probably the case, that index is the threshold of the next level up, so the player lands one level too high. Indexing with level - 1 gives the threshold of the requested level. A test should pin down several things. Setting a lower level should yield exactly that level and its threshold experience. Both progress values at max level should be 1. Mid-level progress should stay unchanged.